The event service's subscription handling has several rough edges. Setting the subscription check interval to TimeSpan.MinValue should simply mean "never check", but the service does not honour that today. If unsubscribing or pausing fails while stopping, the service is left half-stopped and its maintenance work keeps running. A quick stop followed by a start can leave the subscription without any maintenance at all. And a service that is never disposed keeps the process from exiting. Stop should always finish, restarts should resume maintenance reliably, and no leftover service should keep the process alive.

The constructor passes OibCoreSubscriptionParamters.CheckSubscription straight into SubscriptionMaintenanceThread. Start then computes _nextCheck as DateTime.Now.Add(_subscriptionCheckInterval). With TimeSpan.MinValue that addition goes out of the DateTime range and probably throws. The loop already treats TimeSpan.Zero as "no checking", so I map MinValue to Zero in the constructor. I do not add a new special case inside the thread. A test should start a OneTime service with MinValue, send a notification and see it arrive.

Stop opens the subscription manager client and calls Unsubscribe or Pause. Only afterwards does it stop the maintenance thread and call base.Stop. Any exception from the remote call skips both, so the service is left half-stopped. Wrapping the client work in try and moving those two calls into finally makes the shutdown happen every time. The exception still reaches the caller.

The maintenance thread has a race. It sleeps for a second, sees _active false and returns. Start meanwhile may see _thread still alive, skip creating a new one and set _active true, and then the old thread exits anyway. After that nothing maintains the subscription. I take a lock on the maintenance object around the _active check in the loop and around Start's check-and-create. On exit the thread sets _thread to null under that lock. A Start that runs after that point creates a fresh thread, and one that runs before it sets _active in time for the loop to keep going. Locking on this is a bit crude, but the object is private to the service, so it is acceptable here. _nextRenew and _nextCheck are still set outside the lock, as before. I also want to check whether Stop on the maintenance object should take the same lock when it clears _active.

The new threads are foreground threads, so an undisposed service keeps the process alive. I mark this thread IsBackground. The health-check thread in OibService needs the same flag, which lives in another file. A test can reach the private _thread fields of both workers through reflection and assert IsBackground. The companion receiver tests cover retrying Start after an endpoint failed to open.